The PDV's main window no longer builds against the shared MibeVio and BLL code it links to. It still points to the delivery monitor screens in their old commercial namespace. It takes the NFe/NFCe/NFSe status codes for the startup pending check and the receipt-type report from movement situations. It also opens the cash-opening dialog with an option for a pending last session. The window should compile again and behave the same: the startup checks for pending and contingency notes, the report over every status, and opening the cash session from the PDV.

Today the window aliases MonitorDeliveryUIs to MibeVio.Comercial.MonitorDeliveryUIs. It passes (int)Movimento.SITUACAO.PENDENTE and CONTINGENCIA to execComportamento when it sweeps pending NFe, NFCe and NFSe notes and NFCe notes in contingency. It builds the RelNfePorTipoRecebimentoParameter for genReportPorRecebimento with (int)Movimento.SITUACAO.TODOS. It creates AberturaCaixa with abrirAutomaticoIfPendenteUltimoCaixa: true. The shared code has moved on. The delivery monitor screens now sit under MibeVio.Estoque.TransporteUIs. Note statuses probably belong to the report parameter as RelNfeParameter.STATUS_NFE, and "all" there is TODAS, not TODOS. AberturaCaixa is probably down to a user-and-bool signature. Other screens are being regrouped the same way, such as a sales-by-session window leaving the Gourmet namespace for MibeVio.Comercial. So this file has to follow.

I keep the alias name and change only its target. That way every MonitorDeliveryUIs use further down stays untouched. It is better than adding a second using or qualifying each call site. For the statuses I use the NFe status enum directly instead of keeping a local mapping from movement situations. These calls are about note status, not movement state. A mapping would only hide a mismatch. Both execComportamento and the report parameter take an int, so a wrong enum would still compile. I need to check that STATUS_NFE.PENDENTE, CONTINGENCIA and TODAS have the numeric values these consumers filter on. TODAS matters most, since the report should include notes in any state.

Dropping the named argument is the trickiest part. It is a behavior question, not just a signature one. I still need to look at how AberturaCaixa now handles a last session that was left pending. If that case no longer opens on its own, the operator sees something different at startup. That should be settled on purpose rather than found by a cashier. The Owner = this initializer and the verifyPrintTicket call before it stay as they are.

Other places in the PDV that still use Movimento.SITUACAO for note status, the old MonitorDeliveryUIs namespace, or the old AberturaCaixa overload need the same treatment. A search across the project should find them. A test should pin down three things. The startup sweep asks for pending NFe, NFCe and NFSe notes and contingency NFCe notes with the STATUS_NFE values. The receipt-type report, built from RelNfePorTipoRecebimentoParameter with TODAS, returns notes of every status in the date range. Opening the cash session from the PDV with a previous session still open behaves as agreed.